Several UI test classes carry their own private copy of a helper that selects a row in a FarPoint spread grid the way a user click would. The copies have already drifted: one accepts a column, one does not. Tests should share one version, so grid selection behaves the same everywhere.

LockListTests and AdminTests each define a private Shared Pick. Each one pumps the UI for 50 ms, takes the first DataGridView inside the FpSpread, and sets CurrentCell, which lets the grid's LeaveCell logic run. The LockListTests copy takes an optional col that defaults to 1. The AdminTests copy hardcodes column 1. Fixing one copy would leave the other behind, so I'm moving a single public Pick into the Ui module. That module already has Pump, and it is where the test code goes for UI driving.

I'm keeping the optional col with default 1. That way the call sites in both classes compile unchanged and behave as they do now, whether they call Pick(spd, row) or Pick(spd, row, col). Since Ui is a Module, the unqualified name Pick should still resolve once the private copies are gone. Other test classes probably have copies too and need a look. The existing lock list and admin tests should still pass as they are, which confirms the row selection is unchanged.